A request upload should be refused unless the attached file really is a PDF. Today the check passes any file whose name merely contains ".pdf", so a name like "SO_FIN.pdf.aspx" gets through. The request tests should prove that such a name is refused with a message mentioning ".pdf" and that nothing is stored. The page-access tests also need to keep working now that the administrator can only switch to a role it has actually been granted.

The test AFileThatIsNotAPdfIsRefusedAndNothingIsStored only uploads "JOBDESC_FIN.txt". That file is refused by any reasonable check, so it cannot tell "contains .pdf" apart from "ends with .pdf". The insert controller now tests the name with EndsWith instead of Contains. I turn the fact into a theory with two InlineData cases: the existing .txt name and "SO_FIN.pdf.aspx". The body stays the same except that the upload takes its file name from the parameter. It expects status 204, a StatusMessage containing ".pdf", and an unchanged count from api/request/get. The count check matters because insert is now called outside the file loop, so a refused file must still keep anything from being stored. Both names carry the FIN department and a JOBDESC or SO prefix, so the only reason left for refusal is the extension.

The access test signs the administrator in as DIR with Site.As. setrole now answers 401 for a role the user does not hold, so those sign-ins would probably fail unless the role is granted first. I switch them to Site.AdminAs, which grants the role at JKT/ITE and then signs in. A grant that already exists is left alone, so repeated calls are harmless. While I'm here, I pin down that SHO is sent to "/" from pengajuan/approval, while DIR gets "200" there and is still redirected from pengajuan itself.